In the grid outline drawing code, some local names do not match what they hold. In the border-tracing loop, the flag named for walking direction is the one passed where the corner state goes, and the reverse. The comment beside it describes the wrong flag too. In the quad builder, a float border thickness carries an integer-style prefix. Anyone reading or changing the trace can easily mix up the two flags and break the outlines. I want names and comments that match their contents, with the outlines drawn exactly as they are now.

The outline loop in GridShapeView sets up three pieces of state before tracing: bBorderClosed, a flag called bInsideCorner0 that starts at true, and a flag called bIncrease that starts at (eWayCurrent == BorderWay.Down). The comment says the Down case means walking toward higher indices. Each turn of the loop hands both flags to SearchNextCorner by ref, with bInsideCorner0 in the fifth position and bIncrease in the seventh. The loop stops when the trace comes back to nCellOrigin on eWayOrigin, or after the cap of 100 corners.

The problem is that the names are attached to the wrong slots. As I read it, the fifth slot of SearchNextCorner carries the walking direction and the seventh carries the inside-corner state, and that is the meaning the renamed locals assume. I should confirm it against the method's signature before relying on it. If that is right, the variable called bInsideCorner0 is really the direction, and bIncrease is really the corner flag. The comment then tells a reader the wrong thing about which value depends on the starting side.

I plan to swap the names, not the values. The local passed in the fifth slot becomes bIncrease and keeps its initial value of true. The local passed in the seventh slot becomes bInsideCorner0 and keeps its initial value of (eWayCurrent == BorderWay.Down). The call order is rewritten to match, so each position receives exactly the value it received before. I will reword the comment to say that a trace starting on a Down edge opens with the inside-corner flag set.

The other option would be to leave the names and reorder the method's parameters. That would touch every caller and the method body, and it risks an accidental change in behaviour. A rename of two locals plus the matching argument list is contained and easy to check by eye. The loop bound, the closure test, and how nCell0 advances all stay as they are.

In the quad builder, nBorderSize is a float computed as fBORDERSIZE_CELLRATIO times nCellSize, so it becomes fBorderSize. Every use in the Up, Down, Left and Right cases has to be renamed with it, including each ternary that picks the sign from bIn0 or bIn1. I must not alter any sign or operand while doing that. The vertex order and the UV layout, which has to match ChangeUv, are left alone. The same clean-up of mismatched prefixes runs through several other classes at the same time, for example an int named like a float and a string array named vtmp. Those renames are independent of this file.

Since nothing should render differently, a test should pin that down. It should take a few shapes, including one whose trace starts on a Down edge and one that starts on another side. For each, it should record the vertices produced before the rename and assert they are identical after it. It should also check that each outline still closes within the 100-corner cap. A shape with an inside corner is worth including, because that is where bIn0 and bIn1 choose between shortening a quad and extending it to a mitre.